Several test classes each declare their own copies of the same helpers: the player data accessor, the dog controller lookup, label text reading and the start-and-wait-frames sequence. These copies drift apart, for example in the path used to find the dog. The FTU tests should stop carrying their own copies and use one shared set, so that fixes apply everywhere.

Today the FTU tests define their own Player and Dog properties. Dog finds "FTUScene/Player". Indicator reads the UILabel text through GameObject.Find, and StartGame calls Play.Start and then runs "frames 4" by hand. The menu and game-popup tests repeat the same pattern with small differences. I'm moving these helpers into the static Play class, where Player, Dog, Text and Open (Start plus four frames) now live, and pulling them in with a using static directive. That lets the test bodies read as before without a prefix.

I'm dropping the local Player and Dog. Indicator goes through Text, and StartGame goes through Open. One thing to watch is that the shared Dog looks up "Player" rather than "FTUScene/Player". GameObject.Find should still resolve it in the FTU scene, but I should check that no other object named Player exists there. The FTU tests should pass unchanged, because the startup timing of four frames stays the same.